The receiver setting-lock property still uses older names for running modes, device models, its "invalid" value and logging namespaces. It is now out of step with the sibling receiver properties, such as output swap and the audio-network ID, which have moved to the current names, and it probably no longer builds against them. Bring it in line so it works again in both offline and online operation, stays limited to the single receiver model that has the feature, and can be driven through the same asynchronous editing path that the other receiver properties now offer.

RXSettingLockProperty branches on RunningMode.Simulator and RunningMode.Device in two places. One is where it builds the change task: SimpleOfflineChangeDevicePropertyTask writes the local status only after the command succeeds, while SimpleOnlineChangeDevicePropertyTask waits for the reported value to match the requested one. The other is CheckEnabled, which is always true in simulator mode and follows DeviceStatus.Alive on a real device. CheckNoFunction treats every model except DeviceModel.MU_X as having no function. InvalidValue returns RXSettingLock.Invalid. The file also imports Sony.WirelessStudio.Debug and Sony.WirelessStudio.Models.Logs.

The sibling files are moving to RunningMode.Offline/Online, DeviceModel.DWR_R03D, and enum sentinels like OutputSwap.Unknown. This class still refers to the old identifiers, so it is probably the cause of the breakage. I am mapping each old name one-for-one onto its current counterpart and leaving the logic alone. Simulator becomes Offline, Device becomes Online, and MU_X becomes DWR_R03D, the same model that OutputSwapProperty and DanteIDProperty now gate on. For the sentinel, RXSettingLock.NoFunction is the member that exists for this enum. That fits, because InvalidValue is what the base class reports when the property has no function on the model. I am swapping the custom Debug/Logs usings for System.Diagnostics, as OutputSwapProperty does. Any Debug or log calls in the parts I am not touching still need a look to confirm they resolve against it.

I am also declaring IDevicePropertyAsyncEditor<RXSettingLock>, as the sibling properties now do, so callers can edit this property asynchronously. I still need to check which members that interface requires and whether SelectableReceiverPropertyBase already supplies them. If it does not, this class has to provide them. The doc comment and the inline comment in CheckNoFunction still say MU_X, and the comment in the change task still says "simulator". They should probably be reworded, but that is cosmetic. Other receiver properties that haven't been migrated yet are likely to need the same treatment.

Tests should pin down the following. CheckNoFunction is false only for DWR_R03D and true for other models. CheckEnabled is true in Offline mode regardless of Alive, and in Online mode it follows Alive. In Offline mode the change task updates the local status after the send succeeds. In Online mode it counts as successful only when the reported RXSettingLock equals the requested value. InvalidValue returns RXSettingLock.NoFunction. The property is reachable through the async editor interface.